When a pony's action shows a speech bubble, the only thing checked today is that the bubble's timer starts. Nothing confirms that the bubble appears with its image, sits centred directly above the pony, actually renders on screen, and hides again afterwards. Regressions in any of these could go unnoticed. The test should cover all of this so the bubble's visible behaviour is protected.

The current test runs optional action 5 and asserts only that pony.bubble.mainTimer.Enabled is true. That proves a timer started, but says nothing about what the user sees. I want the test to pin down the real outcome. The bubble must be Visible, and its bubblePicture must hold the cached bubble.png for the Tester pony; comparing with Assert.Same against CachedImageLoader.load also checks that the cache is reused. After pumping messages, its horizontal centre must be within one pixel of the pony's centre, since integer halving can round. Its Bottom must equal the pony's Top. A single pixel captured from the screen at the picture's centre should be white, showing the bubble really paints. Finally, pumping until it is no longer visible should see it hide.

To keep positions stable I stop pony.moveTimer and stand the pony on the screen bottom first, so the pony doesn't drift while I measure. The screen capture depends on a real desktop, which is probably fine for these UI tests. Helpers like Pump with a predicate and StandOnScreenBottom may need a look or adding elsewhere, and the bubble code itself may need fixes if it fails these checks.